Two problems in the concrete bending graphics for this element. First, when a project has no areas, computing the visual length throws an exception because it takes the maximum slab thickness over an empty set. With no areas it should simply use a thickness of zero. Second, the line view and the picture view are positioned with each other's end points, so both draw in the wrong place. Each view should use the end points meant for it.

VisualLength returns 12 plus the largest Mesh.Thickness across CB.Controller.Project.Areas, using Max with a selector. On an empty sequence of doubles that Max throws, and the comment already admits it. The natural choice for "no slabs" is a thickness of zero, which gives a length of 12. I project to the thicknesses, call DefaultIfEmpty, then Max. That yields 0.0 when empty and changes nothing when areas exist. I prefer this over an Any() guard because it keeps the expression to one line and evaluates the sequence once. Other readers of Project.Areas in this class may have the same empty-case problem, and I still need to check them. Thicknesses are probably never negative, so a zero default cannot be larger than any real thickness.

In EndPoints, p1 and p2 run from below the slab up to modelOffset.Z plus VisualLength, which is the full extent. p3 and p4 span one unit around Z zero. The update path passes p3/p4 to lineViewTransform and p1/p2 to pictureViewTransform. That is backwards: the line mesh is the piece that needs stretching across the full length, and the picture solid is already extruded to its full length, so it only needs the unit span. I swap the two and correct the comment, since it wrongly says the line view uses p3/p4. Tests should check that VisualLength is 12 with no areas and 20 with a maximum thickness of 8. They should also check that after a location change the line transform spans p1 to p2 and the picture transform spans p3 to p4.